Several test classes each carry their own private one-line helper that finds a GameObject by path and reads the text of its NGUI UILabel. The copies are written in two different styles, and they all do the same job. Another test captures console output by hand to check what the host prints. I want the test suite to have one shared way to read a label's text and one shared way to capture host output. Tests should stay short, and a future fix to label lookup should land in a single place instead of four.

Right now MessageControllerTests has a static Text(path) helper that calls GameObject.Find(path).GetComponent<UILabel>().text. StageEndTests and the notice tests each have a Label(path) that does the same lookup through GetComponent(typeof(UILabel)) with a cast. The inheriting-data tests have a third Label copy in the generic form. All of them return the label's text for a scene path such as "UI Root/Camera/Panel/FailBoardPanel(Clone)/BestTime". Separately, the example-script test saves Console.Out, points it at a StringWriter, feeds each line to GameHost.Line, restores the writer in a finally block, and then searches the captured log.

The tests already go through the static Launch helper for Fresh, Lines and Restart, so that is the natural home. I'll add Launch.Label(path) and Launch.Logged(lines). Logged runs the lines and returns what was written to the console, and it restores stdout even if a line throws. Then I'll delete the per-class copies and call Launch.Label everywhere. I'm picking one implementation for Label. Both existing forms behave the same: a missing object or component throws a NullReferenceException. That failure mode carries over unchanged. I won't turn it into a friendlier assertion here, so the tests keep their current behaviour.

Nothing in the test bodies changes apart from the call sites. The Type helper in the inheriting tests writes to a label rather than reading one, so it stays where it is. The Launch class itself still needs checking to make sure the new members fit its existing style. The existing assertions are the check on the change: the same expected strings for the fail board, clear board, pass-code board and notice board, and the same "[scene]" and "[dump]" lines in the captured log, should all still pass through the shared helpers.